Nothing checks the in-between SubStudyHome scene that runs after a study session ends. A test should show that it gets speech synthesis ready, using the user info the study-end response carries, and then sends an organization player back to the study home.

The tests in this class start from LogInToStudyHome and cover flows such as renaming and logging out. None of them loads SubStudyHome. That scene probably starts the VoiceText initialization and then moves on to the player's home. If either half breaks, the player either loses speech or gets stuck on a blank scene, and no test would catch it. I'll add one test next to the existing ones that reuses the same login helper.

First I set VoiceText.VoiccTextInitStartText and VoiccTextInitStartTextStatus back to false. Without that, a passing assertion could just reflect work done earlier during login. I'll feed the user info through PlayData.Instance.ResponseDataToPlayData instead of poking fields directly, so the data goes the same way the study-end response takes. Then I load the scene. The test waits with game.Until for StudyHome to show the "Unit 1" button, because an organization player's home is the study home and not the regular home. After that it checks that both voice flags have become true.